The serial-link tests for the NForce unit have gaps. The firmware-version test checks only that the version reaches the NFORCE display. It ignores the "FW Version" message box that Get FW Version also raises, so that box can still be open after the test ends. Nothing at all covers Set > System Real Time Clock: choosing a date in the dialog, sending it, receiving the unit's "Clock Set" reply, and reading the clock back into the NForce tab. Both paths should be pinned down so they do not break unnoticed.

Right now FirmwareVersionOfTheUnitIsShown starts the simulated device with "--fw 820-0441-A12" and wraps the run in CloseDialogs(Answer). It clicks getFWVersionToolStripMenuItem and pumps until NForceGeneralGroup's text contains the version. The test never waits for the "FW Version" message box. That box can appear after the pump has already finished, so it may pop up while the next test is running, and its text is never checked.

The shared StartTests.Answer(messages, files) helper records each message box's text and presses its first button. In the firmware test I'll combine it with the existing per-test Answer, so both handle each form. I'll also extend the pump condition to require that messages is not empty. The test can then assert that exactly one message arrived and that it starts with "FW Version: 820-0441-A12". A plain Contains check would miss extra, unexpected boxes, which is why I want a single message.

For the real-time clock I'll add RealTimeClockIsSetAndReadBack. realTimeClockToolMenuItem opens a GUI.Form2, and the same form type is probably used for other dialogs. The handler therefore acts only when the DateTimePickerBox group is visible. In that case it sets datePicker to 6 May 2031 and clicks OKRTCSendBtn; every other form goes to the usual answerers. After pumping until "Clock Set" shows up in messages, the test selects NForceTab on tabControl1 and clicks StartRtdBtn. It then pumps until label45 begins with "May 06, 2031" and clicks the button again to stop the display before closing.

The time part is sent as the current time, so only the date prefix can be asserted. A year in the future rules out matching by accident against today's date. Field is called on controls that may be declared on a base form, so the reflection helper needs to walk up base types rather than look only at the concrete type. The clock test relies on the simulated device actually answering the clock command, which still needs checking in the device stub. Pump's default timeout applies if either wait never completes.